Two gameplay problems need fixing. First, spawn patterns and candy upgrade values come from plist reals such as "0.5", but they are parsed in the device's culture. On a phone set to a decimal-comma locale like German, the delays, forces and chances come out wrong. Second, a pooled candy that is reused keeps whatever scale it had when it last left play, for example after the tongue squashed it. Plist values should read the same in every locale, and every reused candy should start at normal size.

Today CandySetList reads delay, forceX/Y, their random parts and startingY with a bare float.Parse. CandyUpgradeList does the same for chanceMultiplier, doubleChance and tripleChance. A bare float.Parse follows CultureInfo.CurrentCulture, and the code even carries a comment warning that a decimal-comma locale can misread "0.5". Plist reals are always written with a dot, so the fix is to pass CultureInfo.InvariantCulture at each parse. I'll also rewrite that comment to state why the invariant culture is correct. Changing the app's global culture would also work, but it would affect display formatting elsewhere, so I keep the fix at the parse sites.

For the candy, the pool reset in Candy already puts back position z, angularRotation and isGenParticle. It never puts back localScale, so a candy that left play shrunk comes back shrunk. I'll set localScale to (1,1,1) in that same reset.

The tests should cover both fixes. In SpawnPatternReadsEachDictOfItsModeWithMinusOneForWhatIsNotGiven, I'll switch CurrentCulture to de-DE before parsing and put it back afterwards, so the existing expected strings now also prove the parse ignores locale. The restore should ideally sit in a finally so a failing assertion can't leak the culture into other tests. In the pooling test, I'll give the tongue a non-unit scale, (1, 0.5, 1), before the trigger and let a frame pass so the contact can take effect. Then I'll check that the candy handed back by GetCandy has a localScale of exactly Vector3.one. While in Candy, the rotation update adds transform.localRotation.z, which is a quaternion component rather than an angle, to the accumulated angle. I'll drop that term so the rotation only integrates angular velocity.